When the submit callback throws while running on the background worker in the submit control, the user gets no message. The control just finishes as if the submit had worked. The failure should appear in an error message box before the control reports that it is done, so the user knows the submit did not happen.

The worker_RunWorkerCompleted handler in the submit control runs on the UI thread after DoWork ends. Its comment already notes that this includes the case where _onOk throws. The handler only calls _Done(), though. BackgroundWorker catches the exception from DoWork and puts it in e.Error, and nothing reads it there, so the error is lost. I will check e.Error in the completed handler and pass it to Message.Show before calling _Done(). Catching inside DoWork would put the message box on the worker thread. The completed handler is already on the UI thread and already gets the error, so it is the right place. The error has to appear before the counts, so the message comes first.

The test sets up a callback that throws an InvalidOperationException and clicks OkButton. A WinForms timer collects the captions of modal forms and closes them. The test waits for Done and then asserts that exactly one box appeared, with the caption "Error". That covers both that the error is shown and that Done still fires.